The Xbox Live leaderboard code uses local names that hide what the values are, and the code is harder to follow because of it. In the method that fetches one leaderboard, the parameter is just called `j`, even though it indexes `LeaderBoardIDMap`. In `XBL_SubmitLeaderboardScore`, the variable holding the ID returned by `Get_ID_LB_TIME`, `Get_ID_LB_COIN` or `Get_ID_LB_FLY` is named as if it were an array index, while the fetch code derives the real array slot separately. Please give these values names that say what they hold, so that readers stop mixing up service IDs and array positions. Behaviour must not change.

`Get_Leaderboards` takes an int called `j` and uses it only to look up `LeaderBoardIDMap`, both for the `GetLeaderboardData` call and for building the `xboxLeaderboard`. Inside the same method there is a separate `LeaderBoardArrayId`, computed as `metadata.LeaderboardId - 4`, and that is what indexes `Leaderboard.XboxLeaderboard`. So there are two different integers here: one indexes the ID map and one indexes the stored leaderboards. A bare `j` gives no hint which is which. I'll rename it `mapIndex`, which says exactly what it indexes.

In `XBL_SubmitLeaderboardScore` the problem runs the other way. The local `LeaderBoardArrayID` holds whatever `m_CPlayer.Get_ID_LB_*` returns, and it is passed to `Submit_Rank` as a uint. Judging by the fetch code, which subtracts 4 from the service ID to get an array slot, this value is probably a service-side leaderboard ID and not an array position. Calling it "ArrayID" invites someone to use it to index `Leaderboard.XboxLeaderboard`, which would be wrong. I'll rename it `LeaderBoardServiceID`. `DataFetchingID` already reads fine: it is what gets passed on to `XBL_GetLeaderboards`, so I'll leave it alone.

This is purely a rename of a private parameter and a local variable. No signatures that callers depend on change. The `Get_Leaderboards` parameter name is internal, since callers pass it by position, though it is worth a quick search for any named-argument uses. The existing comment about the `(uint)score` cast wrapping negative or oversized values stays accurate. I'm not altering that cast here; it is a separate question and outside this change. The string comparisons, the early return of `m_UserIdentityData` for unknown IDs, and the order of submit-then-fetch all stay exactly as they are.

Similar naming cleanup is happening in nearby files alongside this, such as the Facebook `Post` parameter and the Flurry parameter list, but none of it touches this file's logic. Since the behaviour is identical, there is nothing new to test. Existing coverage, or a manual run that submits a score to each of the three leaderboards and checks that the right one is refetched, should pass unchanged. Beyond that, the build succeeding is the main confirmation.